The drawing screen's buttons are not part of any sprite GUI today, so pressing the random-colour wheel gives no feedback. The wheel should react like the engine's other sprite-GUI widgets: it should be picked under the mouse, spin and squash while pressed, and settle back to its normal size after release. This should also be covered by a test that goes through the real Main scene, not a hand-built GUI.

BuildUI sets up the drawing UI (drawingUI with its HomeDraw child and BoxCollider2D), then puts it on the UI layer. Nothing wraps the drawing UI in a SpriteGUIController, so randomBtn is never picked and the wobble and swirl reactions have nothing to drive them. I will add a helper next to the other input widgets in Scenes and call it from BuildUI right after the drawing UI is built and before OnUILayer. The helper creates a "DrawingGUI" child of the drawing UI's parent at z -10. It scales that child by 10/Screen.height, so its pixel space matches the UI camera, where the screen height spans 10 units. It then points root_container at the drawing UI's transform. The wheel gets a SpriteGUIWidget with Geometry collision, unit NonmeshBounds, and Self normalization on both axes, so its squash is relative to its own size. It also gets WidgetWobbleReaction and WidgetSwirlReaction.

I am attaching to the existing buttons rather than building new quad widgets, because the current test fakes the GUI and never touches the scene. Scaling depends on Screen.height when the helper is called, so a resize afterwards probably needs a look. The old synthetic test should be replaced. The new test opens Main, taps Plate_LISA, and checks that the root widget's bounds are 1280×720. It presses the mouse over "Random", using the UICamera's screen point, and asserts that the widget is under the mouse, the wheel has rotated and NormalizationScale is not one. After release, NormalizationScale should return to one.